The about dialog has two options and shows the product's name and version, but today every call behind it fails with "not implemented", so the dialog cannot open or work. The two choices should show their current values, change when the user toggles them, and persist per user across restarts.

Right now every method of AppSession throws NotImplementedException("screens"), so the about dialog cannot read the product name or version, and its two options have no storage at all. The Settings class only exposes application-scoped values read from App.config, such as Desk. Those are read-only, so they cannot hold a choice the user makes at runtime.

I'll add two user-scoped booleans, FirstOption and SecondOption, to Settings, each defaulting to False. This way they live with the user's settings instead of App.config, and saving them needs no write access to the program's folder. AppSession will take a Settings instance. brp and brs will read the options, bcw and bcx will set them, and brt will call Save. bdh and bdg will return Application.ProductName and ProductVersion. Whoever constructs AppSession now has to pass in a Settings instance, and that still needs a look.

A test should cover several things. A fresh profile should read both options as false. Setting an option and then calling brt should persist it across a new Settings instance. Setting an option without saving should not leak into the stored values.